The bonus-video cooldown in the menu only records the time of day a video was watched, not the date. A video watched yesterday at this same hour still shows as locked today. A video watched late in the evening is free again just after midnight, well before three hours have passed. The cooldown should mean three real hours since the last watch, across midnight and across days. The menu tests should cover that, including the defaults on first launch and the stored watch time. They should also check that launching again on the same day does not offer the daily reward a second time.

Right now `CheckDateForBonusVideo` turns the current time and each stored "MovieC1"…"MovieD" value into minutes since midnight, then locks a button when the absolute difference is under 180. `onNonSkippableVideoFinished` stores the first five characters of `TimeOfDay`, and first launch seeds every key with "00:00". Because only the minute of the day is kept, the date is lost. A watch at this hour on an earlier day looks like a watch just now. A watch at 23:30 checked at 00:30 comes out 1380 minutes apart and is not blocked.

I am switching the stored value to a full date and time. `DateTime.Now.ToString()` writes it, and `Convert.ToDateTime` reads it back, both in the current culture. The check then compares `(date - cNEnd).TotalMinutes` against 180. First launch seeds "01/01/2000", which is far enough in the past that every video is free. I considered keeping "HH:mm" and adding a separate date key, but one self-describing timestamp per video is simpler. It also removes all the substring arithmetic. Old saves holding "HH:mm" will probably parse as that time today, so they may stay locked for up to three hours once. That is tolerable, but I should confirm how `Convert.ToDateTime` treats them.

The tests have to follow. `MenuAfter` presets every movie key to twelve hours ahead in "HH:mm" so nothing starts blocked. With the far-past default that is unnecessary, and the strings would not carry a date anyway, so it goes. The first-launch test should expect "01/01/2000" for "MovieC3" and "MovieD". The watch test compares the stored "MovieC1" to a `TimeOfDay` substring. It should instead parse the value back and require it to lie within 0 to 60 seconds before now. That checks the format round-trips and is not fragile at a minute boundary.

The two cooldown tests become one. The old boundary test needed a retry loop for minute rollover and a direction trick to avoid wrapping at midnight. Both existed only because of the minute-of-day model. With real timestamps I capture `now` once and set "MovieC1" to 179 minutes ago, which must be blocked. I set "MovieC2" to 180 minutes ago, which must be free, since the comparison is strict. I set "MovieC3" to exactly one day ago, which must be free. That last case is the one the old code got wrong, because the minute of the day matches. One fixed `now` is enough: the seconds that pass before the check only push the entries further back, and 179 minutes stays well inside the window.

The comparison keeps `Math.Abs`, so a stored time in the future also counts as within the window. The tests avoid future times rather than pin that behaviour. The culture dependence is shared by writer and reader, so it holds on one machine. "01/01/2000" parses the same whether day or month comes first.

Separately, the daily reward test should cover a relaunch on the same day when the quit that normally saves the time never happens. I reset `MenuScript.isFirstLoad` and load the menu again. The reward panel must stay hidden and "Coins" must remain 300, so the reward is not granted twice. How the menu decides this is probably tied to "LastTimePlayed" and the same date handling, and I still need to look at that path in `MenuScript` to be sure the test matches it.